The configuration logic in this file no longer builds against the current DTM object-model library. It compares parameter value types against an enum member the library probably no longer provides, and it imports two namespaces that do not resolve. The same kind of breakage affects sibling files in the SELTEVAN namespace. The project needs to compile again, with every value-type check using a member that `BaseConfigParam.eValueType` actually offers. The device-upload defaults for product type, air gap and application mode must keep running when data comes from the device ("MISC_Data_From_Device").

In several event handlers this file tests whether a parameter's `ValueType` equals `BaseConfigParam.eValueType.Actual` and whether `_instMain.GlobalData.DataSrcStrId` is "MISC_Data_From_Device". When both hold, it applies device-specific defaults. Examples are the `ProductType_var` branches, setting `Gas_Er_var` to 10000 when the air-gap flag is "1", and setting `SP_Int_min_Layer_var` to 500 for certain application modes. The file also imports `com.obdavio.DTM.GUI` and `com.obdavio.DTM.Common`. The only things I can see it needing are `System`, `System.Collections` and `com.obdavio.dtmgen.DTMOm`.

The build breaks because the enum and namespace names don't match the library the project now references. Other files show the same pattern. They refer to `FixedInDevice`, `e_Invalid_NoValue`, `VALUETYPE_MASKED` and `ParamType.PRANGE` or `RANGE_PARAM`. All of these are being moved to `eValueType.Invalid` or `OutOfRange` and `ParamType.RangeConfigParam` or `ListConfigParam`. That points to `Invalid` and `OutOfRange` as the members the enum really exposes. I'll map the four `Actual` comparisons here to `Invalid` so they agree with the sibling files. I'll also drop the two unresolved `using` lines rather than try to find replacement namespaces for them, since nothing left in the file depends on them.

The risk is in meaning. "Actual" reads like "value loaded from the device", and "Invalid" does not read that way. So I need to confirm what state these parameters are really in during a device upload, and whether that matches `Invalid` in this library. If it doesn't match, these default-setting blocks will fire at different times than before. I also want to check `WizardRunning`, which makes one handler return early, and make sure the mapping doesn't change how the wizard interacts with these defaults. Leaving the conditions in place and only changing the member name keeps the structure the same, with an else-path and GUI-value checks on "1".

A test should load configuration with the data source set to "MISC_Data_From_Device" and the relevant parameters in the value state they have after an upload. It should then assert that `Gas_Er_var` becomes "10000" when the air-gap flag is "1", and that `SP_Int_min_Layer_var` becomes "500" for the listed application modes. A second case should use a different data source and assert that the defaults stay untouched.